The WaitProgress busy indicator misbehaves when it is reused. After the control is unloaded and loaded again, for example when it leaves the visual tree and comes back, the animation stays stopped. Setting IsBeginStroyBoard to hidden before the control first loads is ignored, so the animation runs anyway. Changing the animation duration while it runs does not take effect until some later restart. The indicator should animate whenever it is loaded and IsBeginStroyBoard is Visible, and stay still otherwise, including across reloads and timing changes.

Right now WaitProgress_Loaded unsubscribes itself on its first run, builds the storyboard, and always calls sb.Begin(). WaitProgress_Unloaded calls sb.Stop(). So after the first unload nothing starts the storyboard again. I could keep Loaded subscribed all the time instead, but the handler's one-time setup depends on that self-unsubscribe. So Unloaded will re-attach WaitProgress_Loaded, and each load stays a single run. The handler already builds the storyboard only on the first load, so the one-time setup is not repeated, and the comment should now say "once per load".

The unconditional sb.Begin() in Loaded ignores IsBeginStroyBoard. OnIsBeginStroyBoardChanged is posted on the dispatcher and does nothing if the storyboard does not exist yet, so a value set before the first load gets lost. The fix is to have Loaded start the storyboard only when IsBeginStroyBoard is Visible. The change callback still does nothing when there is no storyboard, and Loaded reads the current value when it builds it. I will update that comment too.

In the duration callback, the key frame KeyTimes are rewritten but a storyboard that is already running keeps its old clock. I will call sb.Begin() there, again only when IsBeginStroyBoard is Visible, so an indicator that IsBeginStroyBoard stopped is not restarted by a timing change. I still need to check whether that callback can run before the storyboard is created. It reads sb.Children[0], so if that can happen it probably needs a guard.

Tests should cover three cases. An unload followed by a reload restarts the animation. Setting IsBeginStroyBoard hidden before the first load keeps it stopped. A duration change restarts a running animation but leaves a hidden one stopped.